A topic whose general data names an image (an `imageUrl` pointing into the local images folder) ends up without a sprite once play has begun. The topic's picture never appears. A topic's image should be loaded along with the rest of the game data, so it is ready by the first question.

Right now the data loader reads generalData.json through a FileLoader. Right after parsing, it hands the GeneralData straight to onGeneralDataLoaded and moves on to questionsData.json. Nothing ever fetches the file that each topic's imageUrl names, so `DataManager.Data.topics[0].Sprite` stays null. I want to yield on a step that loads the topic images before the loader continues, rather than firing the callback with half-ready data and loading images lazily somewhere in the UI. That keeps the "data is loaded" moment meaning the sprites exist too. I still need to check whether onGeneralDataLoaded has to be called after the images finish or whether something else in the new step covers it.

Edge cases: an empty imageUrl should be skipped, and so should a path that is not found. The WWW path should dispose its request after reading the texture or text. For the test, I copy the default avatar png into `StreamingAssets/localData/images/topic.png`, rewrite the empty imageUrl in generalData.json to "topic.png", start the game, play to the first question, and assert that the first topic's Sprite is not null.